Other code can neither read nor change a node's ID in the control software, because that ID is private to the node. There is also nowhere on the node to keep the sampling duration the station assigns. Both need to be reachable from the rest of the project.

The node keeps its control-software ID in a private UInt16 field, controlID, and no member exposes it. The station and channel code probably needs to look nodes up by that ID and assign it. The other members expose data through properties such as Name, each with a separator comment and an XML summary. So I'll add a public UInt16 property in that style with a plain get and set, and leave the field private. I won't validate the value: any UInt16 is a legal ID, as it is today. A test should check that setting the ID and reading it back returns the same value, including 0 and UInt16.MaxValue.

The station also needs to record how long a node samples. I'll add an internal double field for the duration, stored in seconds. Durations given in other units can be converted with Time.GetTimeScale. The field is internal rather than a public property because only the station, in the same assembly, is meant to write it. Until the station sets it, it stays at the default 0, so readers should treat 0 as unset. Where the station assigns it still needs a look.